The test helpers for waiting on a condition or on a controller command always allow a fixed 15 seconds. A test that expects a command to come back quickly, such as after a driver restarts in the same process, needs a shorter limit, so that slowness is caught rather than hidden.

Today `WaitFor` polls the condition up to 150 times, sleeping 100 ms between polls, and then asserts the condition. That is a hard-coded budget of about 15 seconds. `WaitForCommand` just forwards to it with no way to change the limit. A new test stops one house, starts another, and sends several light levels in a row. It wants each `DON` to reach the fake controller within 2 seconds. If shutdown leaves the old queues or the logger client behind, a generous wait would probably just be slower instead of failing.

I'll give both helpers an optional `seconds` parameter that defaults to 15, and make the loop bound `seconds * 10`. Existing callers then keep the same behaviour without edits. Expressing the limit in seconds rather than iterations keeps call sites readable. Since the final `Assert.True(condition())` stays, a timeout still fails the test. The restart test exercises this by passing 2 to `WaitForCommand`.